Dashed and dotted pattern lines look like plain solid lines in the rendered pattern image, because the gaps between dashes and dots get filled in. Users can't tell the line styles apart. Each style should render with visible gaps, and a test should guard this.

When aPatImage draws a line, the Dashed and Dots cases set the pen's DashStyle to Dash or Dot and call DrawLine. The pen probably carries round caps from earlier setup. GDI+ puts the caps on every dash segment, so each dash grows into the gap beside it, and at stitch-sized widths the gaps close. The fix is to set StartCap and EndCap to Flat for these two styles before drawing. I am merging the two cases into one branch that picks Dash or Dot. Leaving the caps alone and widening the gaps through a custom DashPattern would be fragile, because the cap size scales with the pen width. Squiggle and the other styles keep their own drawing.

The test pins this in the image itself. It uses a 10×1 pattern with one horizontal line from the centre of column 0 to the centre of column 9, drawn in each style. It counts pure-white pixels along row 10 for x from 20 to 170. The count must fall between 10 and 140. A solid-looking line gives almost no white, and a missing line gives almost all white, so both fail. The bounds stay loose so small renderer differences don't break the test.